After a report or package run, the window's controls are re-enabled in states that do not fit what the user has chosen. The "select all mandatory" and "select all shown" checkboxes come back usable even while "select all referenced" is checked. The Create Package button comes back enabled with nothing selected. Separately, toggling a folder's checkbox can fail when the folder element has no ItemType attribute. Re-enabling should keep these dependencies intact, and the toggle should not fail.

The method that locks and unlocks the window sets most controls directly from isEnabled, with only the user-rights check layered on for btnSaveSession and btnCreatePackage. Whatever other rules govern those controls are lost when the window unlocks. I will add two conditions. First, chbSelectAllMandatory and chbSelectAllShown stay disabled while chbSelectAllRef.IsChecked is true. I compare with != true, so a null (indeterminate) state counts as unchecked. Second, btnCreatePackage also requires SelectedItems.Instance.Count > 0. chbSelectAllRef itself keeps following isEnabled alone, so the user can always uncheck it. The rest of this file probably already applies the same rules in the checkbox and selection handlers, and I still need to confirm the conditions there match, or the two paths will disagree.

In the folder checkbox handler, Attributes["ItemType"].Value throws a NullReferenceException when the attribute is missing. GetAttribute returns an empty string in that case instead. Items from such a folder then get recorded with an empty type, which is probably acceptable, though I should check how downstream code handles that. Tests should cover three cases: re-enabling with chbSelectAllRef checked leaves the other two checkboxes disabled; re-enabling with no selection leaves Create Package disabled; and toggling a folder that has no ItemType attribute does not throw.